Deleting profiles from the profile admin screen does nothing. The user selects rows and confirms, the wait cursor flashes, and every profile is still there. The selected profiles should actually be deleted, and the grid should update right away so the admin sees the result.

Right now the delete handler in the admin screen sets Mouse.OverrideCursor to the wait cursor and loops over the selected rows. The loop body is empty, so nothing is deleted. The finally block then clears the cursor. The grid is never refreshed either. I'll put one deletion per row into the loop, passing the row's Profile_ProfileID to a ProfileManager delete. After the loop I'll call grid.RefreshGrid(false) once, so the grid reloads a single time and not once per row. Everything stays inside the existing try/finally, so the cursor is still reset if a delete throws. I still need to check what ProfileManager.Delete does on failure. If it throws partway through, the profiles before it stay deleted and the refresh is skipped, which leaves a stale grid.

The using for Core.Manager.Dialogs looks unused, so I'll drop it. A test should select several profiles, delete them, and check that each ID reaches the delete, that the grid refreshes exactly once, and that the cursor is cleared afterwards.